Loading screen areas from an XML file that does not exist or cannot be read can still report success, so callers cannot tell when the layout was never loaded. A failed read should return false, and partly malformed files should keep filling what they can. Repeated graphics-driver area detection also gets its top/bottom state and bottom-screen index wrong.

In LoadFromXML, both catch blocks swallow every exception and leave rc unchanged. A missing file or any other failure while opening or reading therefore returns whatever rc already holds, and a caller that probably goes through helper.Load cannot tell that nothing was read. I want I/O-style failures to force rc to false. Parse errors are different: the summary promises that a partial file still fills part of the areas. So I will catch XmlException on its own ahead of the general handler and leave rc as it is, and clear rc only in the general inner and outer handlers. I will also update the summary to say the method returns false when the file can't be read. The test should pin down that loading a valid file still returns true and sets EngineArea1 and EngineArea2, and that loading a nonexistent path returns false.

ComputeFromGFX has two separate faults. First, foundtop and foundbottom are never reset at the start of a call, so a second refresh can see flags left over from the previous one. I will clear both before m_gfxHelper.Refresh. Second, the check that sets bottomindex to 0 tests iTopIndex == 1 instead of iBottomIndex == 1. That looks like a copy-paste slip from the top-index branch just above it, so I will make it test iBottomIndex.